ShareTixianItem is harder to read than it needs to be. The InitData parameter called num actually holds a cash-out amount in yuan. The gameCash callback copies its response into a redundant local before using it. The timestamp variable is named aDate. I'd like these names to say what the values mean, with no change in behaviour, so the withdrawal code is easier to follow and maintain.

InitData(int lv, int num) stores num into tiXianNum, and the label shows that value as "提现 … 元". So the parameter is a money amount, not a count, and I'll rename it to amount. Callers pass it by position, so they probably don't need to change. Any named-argument calls, or reflection on parameter names, would break, so I still need to search the project for them. In the NetMgr.post callback for "gameCash", the lambda takes res and immediately copies it into a string serverData. I'll name the lambda parameter serverData directly and drop the copy. That keeps the null/empty check and the deserialization identical. The timestamp local aDate becomes now, which matches what it holds.

Everything else stays as it is: the sign string, the walletData fields, and the ToLocalTime call. I'm not changing what the code does here, only what things are called. Another risk is a name clash with an outer variable, and none of these new names should collide with a field or local in the enclosing methods. Testing is simple: the labels should read the same for a given lv and amount, and a successful gameCash response should still add a wallet entry of type "任务提现".